Typing FadeMusic in the console should fade the music to the player's music volume and leave it there, whatever the sound-effects volume is set to. Nothing guards this today, so the fade could quietly end on the wrong level and go unnoticed.

The cut-scene job tests already drive the game through helpers. Run, NewGame, TypeInConsole and Frames let a test type a console action and advance frames, then check the result and Host.Errors. The risk is that the fade's end point gets computed from the wrong global volume. Music and sound volumes both live on SoundManager.player, and they are easy to mix up. I want a regression test on the observable result, not a change to the fade code, which I still need to read to confirm how it picks its target.

The test sets the music volume to 0.5 and the sound volume to 0.8. The two values have to differ, or a mix-up would pass unnoticed. It then types "FadeMusic/1,8" and runs 120 frames, which I expect is well past the fade's end. That lets it check that the level lands on the target and is not caught mid-fade. It asserts that musicSource01.volume equals 0.5 to three decimal places, since float fades rarely land exactly. It also asserts that Host.Errors is empty, so a parse or runtime failure cannot pass as a correct volume.